Reading an XML file into an object fails when the file is read-only or another process has it open for reading. Saving an object to XML always writes UTF-8, whatever encoding the caller asks for. Reads should only need read access, and the requested encoding should be honoured.

When the file exists, `DeserializeXml` opens it with `new FileStream(path, FileMode.Open)`. That asks for read and write access. A read-only file, or one another handle holds open with `FileShare.Read`, makes the constructor throw before the `try`, so the caller gets a raw IO error instead of the object. Asking for `FileAccess.Read` is all deserialization needs. The default share for that is read, so it works beside a reader that shares read. The comment about the failure not being wrapped stays true for files that still can't be opened. `GetFileAsStream` in the helper class has the same pattern and needs the same fix.

In `SerializeXml`, the `StreamWriter` is hard-coded to `Encoding.UTF8`. I'll use the caller's encoding and fall back to UTF-8 when it is null, so existing callers see no change. I'll also build the `XmlSerializer` before opening the `FileStream`. The stream is created outside the `using`, so if the serializer constructor throws, the open handle would probably leak.

Tests should read while a `FileShare.Read` handle is open. They should also write with `Encoding.Unicode`, check that the file starts with the bytes FF FE, and read it back.